The Melmedex ACT interface the LS-Dyna solver extension uses has renamed its enum members. The selection-type and body-type checks in this part of the extension still use the old names, so they no longer match the interface. The extension needs to work with the current interface again. Node-based selections should still be collected as nodes and flagged as on-node. The shell-consistency check should still accept only sheet bodies, and the line-consistency check only wire bodies. Scoping validation and node-set output must keep behaving as they do now.

Right now this file compares selection types against SelectionTypeEnum.NodeIds. It does this when it unions ids into geomNodes and nodeSetNodes, and when it sets onNode for a single-id selection. The shell check compares the body's BodyType against GeoBodyTypeEnum.Surface and the line check compares it against GeoBodyTypeEnum.Line. The interface now names these members MeshNodes, GeoBodySheet and GeoBodyWire. The old names probably no longer resolve, or at least no longer mean what this code expects. The fix is to point each comparison at the new member that has the same meaning.

I'm mapping by name rather than, say, comparing against raw integer values. The numeric values may well have shifted with the rename, and named members keep the intent readable. The semantics stay the same. A node-id selection is still the only branch that feeds raw ids into the node sets. The shell check still passes only sheet bodies, so solid and wire bodies fail it. The line check still passes only wire bodies and keeps its fixed message text. The onNode flag still depends on the ids.Count() == 1 condition together with a node selection.

The same rename runs through other files, and they need matching updates. GeoCellTypeEnum members become GeoBody, GeoFace, GeoEdge and GeoVertex. Several ElementTypeEnum members gain a k prefix. SelectionTypeEnum.GeoEntity becomes GeometryEntities, and Element becomes MeshElements. A test should pin down four things. A node-id selection unions its ids into the node collections. A single-node selection sets onNode. The shell check is true for a sheet body and false for solid and wire bodies. The line check is true only for a wire body.